The example host's command line can only tap the topmost object with a given name. When a scene shows several objects with the same name, as `show` lists them, there is no way to reach any but one of them. There is also no way to press and keep holding an object, so long-press behaviour cannot be driven from standard input at all. I want `tap` to take an optional 1-based position among objects of that name, in the order `show` prints them. I also want a `hold NAME SECONDS` command that presses an object and lets go after that time. The usage text should list both.

Right now `Run` handles "tap" by passing everything after "tap " to `Engine.Tap` as one name, so a trailing number just becomes part of the name and the tap fails. Nothing keeps a press alive across frames, because every command finishes within the frame it runs in. The main loop already has a `waitUntil` time that a command can push forward by returning a number of seconds. That gives me a natural way to time a hold: the "hold" branch returns the held seconds, and the loop calls release once `now >= waitUntil`.

For tap I split off the last space-separated token and try to parse it as an int. If that works, it is the index and the rest is the name. Otherwise the index is 0, which I take to mean "the topmost", as before. That keeps names with spaces working, unless a name itself ends in a number, which is an accepted ambiguity. I change the substring to start at 3 and trim, so the parsing sees the whole argument. For hold I need the engine to offer a press and a release that are separate from tap. `Engine.Press`, `Engine.Release` and the two-argument `Engine.Tap` still have to be written, and Tap has to count from 1 over the same order that show uses. A static `_holding` flag records that a finger is down. In the loop, release happens before the next command is taken, so a command queued after hold sees the finger already lifted. I keep `_holding` true only if release reports failure, which allows a retry.

The seconds parse with the invariant culture, so "0.5" works on any locale. A hold with a bad number or an unknown name prints a message and waits 0. Tests should cover: tap with and without an index, an index past the count, a hold whose release lands after the wait, and a command that follows a hold.